The implementation classes in the NetScriptFramework.SkyrimSE.Implementations namespace resolve their TypeInfos through a bare `Main.GameInfo` reference. When another `Main` is in scope inside that namespace or an enclosing one, the name binds to the wrong type or becomes ambiguous, and the build breaks. Every TypeInfos lookup should reliably reach the framework's own `NetScriptFramework.Main`, whatever else is named `Main` nearby.

Today each implementation class, including `impl_364a_hkpSpringDamperConstraintMotor__DefaultStruct` and `impl_364b_hkpSpringDamperConstraintMotor__MustEndWithSemiColon`, overrides TypeInfos by calling `Main.GameInfo.GetTypeInstanceInfos` with a numeric id (13898u and 13899u here). C# resolves the simple name `Main` by searching from the innermost namespace, NetScriptFramework.SkyrimSE.Implementations, outward. A type named `Main` closer in than NetScriptFramework would take precedence, and the lookup would probably fail to compile or pick up the wrong members. Qualifying the reference as `NetScriptFramework.Main` removes the dependence on lookup order. I could rename whatever conflicts, or add a using alias to each file. But the clash comes from outside these classes, and an alias would still need touching every file. Spelling out the full name inline is the smallest change and the least likely to break again.

The same line exists in many generated-style implementation files. Some use `IReadOnlyList<GameInfo.GameTypeInstanceInfo>` with `IntPtr`, others use the fully qualified return type with `nint`. All of them need the same edit, and I still have to check for any stray unqualified `Main.` uses elsewhere in the namespace. The numeric ids and the Cast<T> logic stay exactly as they are. Behaviour should not change, so the main check is that the project compiles and each TypeInfos still returns the lists for its original id.